The editable input combo box in the input panel handles the keyboard and focus badly, mostly under Mono. While the list is open or the text is being edited, Return and Escape do not reach the combo's own key handling, so they cannot commit or cancel. Alt+Down and Alt+Up should open and close the list, but under Mono the form uses them to move the focus instead. Clicking the drop-down button under Mono leaves the focus on the panel rather than in the text box. In addition, the element loses its references to its editor and text parts right after it is constructed.

I'll start with the constructor. The base constructor calls CreateChildElements, and that is where textCell, textRun, dockPanel, editor and dataMappingFormat get their values. The body of InputComboBoxElement's own constructor runs after that call, and it sets these fields back to null. So whatever CreateChildElements built is dropped. To fix it, I'll give these fields null in their declarations and take the assignments out of the body. Field initializers run before the base constructor, so they no longer overwrite anything. I'll add a short comment so nobody moves the assignments back. The other fields in the body are not set by CreateChildElements and can stay where they are.

Next are the keys. Right now the override that claims Return and Escape, while the popup is visible or IsEditing() is true, is ProcessDialogKey. Returning true from that method tells the framework the key is already handled, so it is consumed before key-down. The comment says the intent is the opposite: HandleKeyDown should receive these keys. The hook that means "let this key through as input" is IsInputKey. So I'll rename the override to IsInputKey, have it call base.IsInputKey, and keep its conditions as they are. Another element has the same mistake with Shift+Escape, which HandleNavigationKey is meant to deal with. I'll rename that override as well, so the two elements follow one rule.

That rename frees ProcessDialogKey for a real dialog-key case. Under Mono the form treats an arrow with Alt as focus navigation before the text box ever sees it. So a new ProcessDialogKey will catch exactly Alt|Down and Alt|Up, build a KeyEventArgs, pass it to HandleKeyDown, and return e.Handled. If HandleKeyDown does not want the key, ProcessDialogKey returns false without calling the base. I'll compare keyData exactly, so Alt+Shift+Down and other combinations go to the base unchanged. One thing still needs a look: on .NET the text box may already give these keys to HandleKeyDown. If so, a single press must not toggle the list twice.

For focus, Mono's panel takes the focus when the drop-down button is clicked. I'll override OnGotFocus to call the base, then give focus back to editor.GetTextBox(). It does this only when IsEditable() is true and the editor is visible. That check matters because a non-editable combo has no text box to move to. This override also depends on the constructor fix, because otherwise editor would be null here.

Along with this, the popup needs to return focus to the owner when it closes. It should send a character to the popup only when the popup saw the key that produced it, and the list should match the popup's width. Tests should cover these points. Editor and textCell are non-null after construction. Return and Escape reach HandleKeyDown while the list is open. Alt+Down opens the list and Alt+Up closes it, without the focus moving. A click on the drop-down button of an editable combo leaves the focus in the text box.